Several local names in the deck editing view model, and one in the date parsing extension, no longer say what they hold. The field behind SaveCommand is called as if it backed an edit command. A variable named for presenter tags also holds location tags. In the MAC removal handler, the item index is called "items". In the date helper, the boolean result of TryParse is called "dateTime". These names mislead anyone reading or changing the code. They should be renamed to match what they hold, and behaviour must stay exactly the same.

The view model caches SaveCommand in a field named _editCommand, built lazily with a null-coalescing assignment that wraps OnSave. Nothing in the name points to saving, and someone looking for an edit command would probably land on the wrong field. In the tag-collecting loop, the section index is PRESENTER or LOCATION depending on the TagType, yet the cast sequence is called presentersTags, so it reads wrong whenever the type is Location. In OnRemoveMac, option.Item2 is an index into a section's Items. The comment next to it already calls it the item index, but the local is named items, which reads like a collection and sits close to the real Items property. The date helper stores the bool from DateTime.TryParse in a variable named dateTime, beside a DateTime called result. That invites confusion about which one gets returned.

The fix is a pure rename: _saveCommand, inputItems, itemIndex and parsed. I keep every expression and control path as it is, including the cast, the index lookup before the null check, RemoveAt, and the MinValue fallback. Fixing logic here would mix concerns. For example, the indexer can throw before the null check, which the comment itself states. Any such logic fix belongs in its own change.

The SaveCommand getter reads and assigns through the same renamed field, so the lazy construction still happens once. I still need to search the rest of the project for other uses of _editCommand, which would stop compiling, and for any reflection or string-based lookups of these names. The other locals cannot leak outside their methods. No new test is needed. The existing tests for save, MAC removal and date parsing should pass unchanged, and that shows nothing shifted.